In the camera animation class, the coroutine that returns the camera from a focused tip ball is named MoveToFocusUnTipBall. The name is awkward and misreads as "focus on an un-tip ball". It should be renamed to say what it does, which is move back from the tip ball, so the class reads clearly.

The public method that takes a callback stores it in _callback, calls ModulePage.Instance.ModuleOtherNode.EnterScreen(), and starts the MoveToFocusUnTipBall coroutine. That coroutine waits for the end of the frame and then works from focusTipBallOutlineSize, probably animating the camera back out of the tip-ball focus. Its sibling MoveToFocusTipBall(Vector3 target) moves in. "UnTipBall" is an unclear negation, and nothing in the name says the movement is a return. I am renaming it to MoveBackFromTipBall. The body and behaviour stay exactly as they are.

The coroutine is private, so only the call site in this class needs updating. I still need to search the project for the name in strings, in case any StartCoroutine or Invoke call passes the method name as text. A string reference would not fail to compile. It would just stop working. The behaviour does not change, so no new test is needed. A quick check that returning from tip-ball focus still runs the callback is enough.